A variable in the loop that parses array elements of a complex attribute's JSON value is called val2. The name only says it is a second "val" and does not say what it holds. Give it a name that says it is the converted element value, so the loop is easier to read. Behavior must not change.

In this loop, each JValue element goes through ToString with the invariant culture. StringToValueObject then converts the string against the sub-attribute's SimpleAttributeDefinition, and an S100InstanceRowVM built from the result is added to _attributeRows, with HasJsonParsingError set. The result variable is called val2, right next to val, the raw JSON token. That makes it easy to mix up the raw token and the typed value. I'll rename it to elementValue, since it holds the converted value of one array element.

This is a local rename only. The variable is used once, in the S100InstanceRowVM constructor, so nothing else in this file needs to change. I'm doing the same kind of cleanup elsewhere: abd becomes featureBinding, and list1 and list2 become paramItems and groupItems. The new name must not clash with other locals in this scope, such as strVal or val, so I should check that. No new test is needed because behavior is the same. Any existing tests on parsing complex attributes with array values should still pass.